SubTasksContainer starts life with a null SubTasks collection. Any code that enumerates or counts the sub-tasks of a freshly created or freshly loaded container, before a child has been added, has to check for null first, or it fails. A container with no sub-tasks should expose an empty collection. It should never expose null, so that callers can always iterate it directly.

Today `_subTasks` in SubTasksContainer is declared with no initializer, so it is null until something assigns it. Reads go through `_subTasksGetter` and the `SubTasksCollectionMetadata` plumbing, and they hand that null straight to callers. Every consumer walking `IParent<SubTask>` children then has to guard against null. That is easy to forget, and it probably throws when a container has never had a child. The same pattern appears in many other collection fields across the model: `_childWidgets`, `_cells`, `_branches`, `_rows`, `_metadata` and others. One sibling field, `_extendedProperties`, already starts out as `Collections.EmptySequence<...>()`.

I'll follow that existing convention and initialize `_subTasks` to `Collections.EmptySequence<SubTask>()`. I won't add null checks in the getter or at call sites. An empty sequence keeps the "no children" state distinct from nothing while letting callers iterate without guards. I still need to check that code adding the first child, and the serializer or deserializer, treat an empty sequence the same way they treated null. Code that tests the field for null to mean "no children yet" would change meaning and needs a look. A test should confirm that a new SubTasksContainer exposes a non-null, empty SubTasks, and that adding the first SubTask still works afterwards.